In the centred message drawing code, the local variable holding the text's top-left position is called scoreTitlePosition, even though it positions whatever message is passed in. The name misleads readers. It should describe its real role, and rendering must not change.

The method measures `text` with `font.MeasureString` and centres it on the screen as `(screenSize - textSize) / 2`. It uses that point twice: to size the background `backRectangle`, padded by 32 and 16 pixels, and as the draw position in `spriteBatch.DrawString`. The variable is named `scoreTitlePosition`. That name was probably kept from an earlier score screen, and it suggests the value only applies to a score title. It actually applies to any message text, so a general name such as `textPosition` fits better and matches `textSize` and the comment above it.

This is a pure rename of a local variable, so every use inside the method has to change together: the rectangle's X and Y and the DrawString call. No signatures, fields or callers are affected, and the arithmetic stays exactly the same. A test or visual check only needs to confirm the text and back rectangle still land in the same place, for example a 200 by 40 message on a 1280 by 720 screen still starting at (540, 340).